Two problems in the take parser. First, the look-related actions never honour a look target: when an action names a target object in its strings, the parser only logs an error "~ Looktarget ~" and the tween runs without it. It should make the object's transform the look target. Second, in property tweens, when an integer, long, float, double, vector2, vector3, color or rect action has fewer than two values or none at all, the parser sets the missing-target flag but then reads the values anyway and throws. It should skip cleanly and report the missing data.

Two places call setupHashEase(hash, a) and then check whether a.strings has at least one entry. In that branch they only log "~ Looktarget ~" through Debug.LogError and put nothing into the hash. The intent is clear from that message and from the else branch: a named target object should drive the look direction. As things are, any take that uses a look target logs an error and the object ignores the target. The fix is to resolve the name with GetGO(a.strings[0]) and add its transform under the "looktarget" key, which is the key the tween library reads. If GetGO can return null for an unknown name, reading .transform would throw, so I still need to check what GetGO does on a missing object. I'll leave that behaviour as it is for now and not guess at it.

The second issue is in the property-tween switch. Each typed case (integer, long, float, double, vector2, vector3, color, rect) checks whether its array is null or shorter than 2 and sets missingToOrFromTarget = true. Execution then falls through to the lines that index [0] and [1]. A null array throws a NullReferenceException and a short array throws an IndexOutOfRange, so the flag never gets a chance to be handled by the code after the switch. The simplest fix follows what the code already expects: add a break inside the guard so the case exits right after setting the flag. I could instead wrap the reads in an else, or restructure the switch around a helper, but the break keeps each case to a one-line change and matches the early-exit shape the guard already suggests. The setupHashFieldOrPropertyInfo call is skipped in that path too. That should be fine because the tween is presumably abandoned once the flag is set, but I want to confirm that whatever reads missingToOrFromTarget after the switch really stops before it uses the hash.

The other cases in this switch, such as the one that adds a.floatsExtra directly, have no such guard, and I'm not changing them here. The rect case's trailing lines are identical in shape to the others, so the same break applies there.

For tests: a look action with a valid target name should produce a hash whose "looktarget" entry is that object's transform. A look action with no strings should still take the existing else path unchanged. For each typed property case, an action with a null array and one with a single element should leave missingToOrFromTarget true without throwing, and should add no "from" or "to" key. An action with two or more elements should still set both keys from indices 0 and 1.

No other files need to change. The hash keys are the ones the tween library already consumes.